When the origin/destination grid is sorted or filtered, double-clicking a leg loads a different leg into the edit fields. The user can then edit the wrong record without noticing. Double-clicking should always load the leg that was actually clicked, however the grid is ordered or filtered.

Right now gvOrigemDestino_DoubleClick takes gvOrigemDestino.FocusedRowHandle and uses it directly as an index into _origemDestino. A row handle is a position in the view, not in the list. The two only match while the grid shows the list in its original order with no filter, and the doc comment even admits that. Once the user sorts a column or filters, the handle points at some other element, and the wrong leg goes into the fields.

The fix is to translate the handle with gvOrigemDestino.GetDataSourceRowIndex before indexing, and to update the comment. I'd rather not disable sorting and filtering on the grid, because that takes a feature away from users. Reading the row object back from the view would also work, but mapping the index lets the rest of the handler, which is index-based, stay as it is. The existing guard, handle < 0 or handle >= _origemDestino.Count, still runs after the mapping, so a negative result is still rejected. That covers group rows, the new-item row, and the case where no row is focused.

A test should sort the grid, double-click a row, and check that the loaded leg is the one displayed in that row. It should do the same with a filter applied.